When a role has two or more dimension axes, the filter keys generated for the later axes are wrong. Each key carries the members of the sibling combinations before it. Facts reported only on a later pair of members, such as the 2022 share-capital fact on the second region, are therefore not matched, and their period never gets a context. Every member combination should produce its own clean key.

RecursiveAxis walks axisList depth-first and builds a quoted key such as 'a|b' for each combination. It resets prefix to "'" only when idx is 0. At deeper axes each sibling appends to the same prefix variable, so the second domain's key still contains the first domain's escaped name. The leaf append then emits a key that no stored fact matches. With a single axis the idx == 0 reset hides the bug, which is why it only shows up with multiple axes.

I will give each loop iteration its own local string. It starts from "'" at idx 0 and from the incoming prefix otherwise. That local string is what gets passed down and appended at the last axis. Default (empty) members still add nothing. The viewer has a similar RecursiveAxis with the same accumulation bug, so it should get the same fix. For a test, I use a taxonomy with a second column axis and an instance whose 2022 fact sits only on the south region. The CONTEXT entry should list both periods.